When a blocked user tries to log in to the online system, the login does not clearly tell them they are blocked or why. It should show "Usuário bloqueado! Motivo: " followed by the stored reason, so users and the federation understand the refusal.

The online test already drives the login through the Entrar helper. A wrong password yields a message starting with "Usuário e/ou Senha incorreto", and a valid arbitro login reaches "frmPrincipalSistema 1/6". A user whose account is blocked has no distinct outcome in this test. The login path probably either lets them in or falls through to a generic error. The check belongs in the login logic after the credentials are confirmed. Showing the blocked message for a wrong password would reveal that the account exists and would mix up the two cases. The reason text should come from stored data, not from a fixed string.

Beyond the test, the seed data probably needs a "bloqueado" user with password "bloqueado123", flagged as blocked with the reason "Cadastro de árbitra em revisão pela federação." The test should check that exact message for game 6. It should also show that the normal arbitro login still succeeds afterward.